The FTConst attribute keys for potentials are referenced only by opaque names like _f4005_, _f4007_ and _f4008_. Code that reads or writes a potential's designation and target is therefore hard to read and easy to get wrong. These keys should have descriptive names everywhere they are used, with behaviour unchanged.

In this file, the target lookup checks whether the first text line is "Target" or ends with _f4007_ or _f4008_. The designation getter for components flagged _f35c2_ returns the _f4005_ attribute, or "" when it is null. From the call sites elsewhere I can tell what they mean. _f4007_ is the key under which a potential's link GUID is stored. _f4008_ is appended to a designation to build a tag label. _f4005_ holds the potential's displayed designation. So I rename them in FTConst to PotentialTarget, DotPotentialTarget and PotentialDesignation. At the same time I give the DKI and object-ID keys readable names.

The renaming is purely symbolic, and the constant values must not change, because saved attributes are probably keyed by those strings. Every reference has to move together: the main frame, the tag-creation code, the potential tree builder and the connection labelling. Otherwise the build breaks. A test should confirm that the target lookup and the potential designation still resolve to the same component and text as before.